The local variable in the BrateRioSupport construction code is called `length1`, but it holds the Z coordinate of the hanger's location point, not a length. Readers confuse it with the `length` parameter used for the location line. It needs a name that says what it holds.

Right now the method reads the hanger's Z coordinate through `(hanger.Location as LocationPoint)?.Point.Z`, stores it in `length1`, and passes it to `ElevationOfLevelBelow`. A few lines later, `length.AsDouble()` sets how long `LocationLine` runs along `XYZ.BasisZ`. Because the names `length1` and `length` sit so close together, it looks as though the value is a second length or a copy of the first, when it is really an elevation. I rename the variable to `hangerElevation` so the name matches its source. I keep it as a separate local instead of inlining the expression, because the initializer stays easier to read that way.

This is purely a rename. The value is still a nullable double, and it is still null when the location is not a `LocationPoint`. The assignment target stays the same, and nothing outside the method changes. Existing tests should pass as they are. The one thing worth checking is that `ElevationOfLevelBelow` still gets the hanger's Z coordinate.